The interface for the mobile-inventory results program (IWyniki_inwentaryzacji_mobilnej) is now declared in two places. The fuller declaration, under 004_ZenteNor/src/AllPrograms, carries vFiltrEdycja, vKod, vZakOld, vZakNew, vRoznice and vSort with their string forms, formats and change events. This copy also declares some of the same members. The two declarations clash, so the project does not build as it stands. The interface should be one type, with each member declared exactly once, and callers should keep the full member set, including formats and change events.

This copy declares IWyniki_inwentaryzacji_mobilnej as a plain, non-partial interface. It lists vKoniec and then the plain get/set properties for vFiltrEdycja, vKod, vZakOld, vZakNew, vRoznice and vSort. It also lists the string-access forms vZakOld_String, vZakNew_String and vSort_String. The declaration under 004_ZenteNor/src/AllPrograms probably covers those same linkage items and adds their formats and change events. The compiler cannot accept a non-partial interface alongside another declaration, and it would also reject the same property declared twice across parts. That is most likely why the build breaks.

One option is to trim the other declaration back to match this one, but that throws away the formats and change events that the newer part is there to provide. Merging everything into this file instead would split ownership of the linkage members across files. So I make this declaration partial and keep only vKoniec and the program-section members that are not redeclared elsewhere. The six linkage items and their string forms move entirely to the other part, and I leave a short comment pointing readers to it.

I still need to confirm that the other part really declares every member I drop, with matching types and both accessors. vZakOld, vZakNew and vSort are int here, and their _String forms are needed alongside. I also need to check that the other part is itself marked partial and sits in the same ZenteNor.AllPrograms namespace. The implementing classes then have to provide the formats and change events. The check that matters is a clean build, plus a reflection test that the interface exposes each of these properties exactly once.